The per-port quick settings table handles PoE, but the ATU egress mode and address-learning settings are not properly filled from each device's configuration and are not written back when the user edits them. The egress-mode dropdown also offers values that no longer match the device library's egress modes. It relies on a blank "not set" entry for ports that lack the setting. Each device row should show these cells for the ports it actually has. A cell should start as changed where the project differs from the downloaded config. Edits should be saved to the right port by name.

Right now the form keeps a list of port names and a row per device (VM_Quick_Item), with a project config in Config.Ports and the downloaded state in Config.PortsDef. PoE is already written back by WritePoeToConfig, which walks PortNames and matches each port by PortName rather than by position. AddTableAtu builds the egress combo from five entries: Unmodified, Unterminated, Untagged, Tagged, and NotSet with an empty label, so a port without a known mode shows a blank cell. Nothing here fills the ATU egress or learning cells from the configs, or pushes them back.

The difficulty is that the ATU settings do not sit on one common port type. They live on model-specific config types hanging off port.Atu. I could cast Atu to each concrete type I know about, but that ties the form to every switch family and breaks silently when a new one appears. WriteToDc already sets values through the property name, so I follow that. A small ReadPortSetting helper reads a named property off a BaseConfig via reflection and returns null if the config or the property is missing. The writers set "EgressMode" and "LearnDisable" the same way. The egress values themselves are PortAtu6097EgressMode, and the library's members appear to now be NoUnknownDa, NoMulticastDa, NoUnicastDa and All. Other changes in the same pass rename SNMP enum members too, so the combo probably has to follow. I drop the NotSet entry, because a port without the setting is now an unavailable cell rather than a blank value.

CreatePorts first rebuilds PortNames as the union of all devices' port names in first-met order. Then, for each row and each name, it adds exactly one PoE, one ATU and one learning cell. That keeps q.PortsAtu[i] aligned with PortNames[i], which the writers depend on. A cell is available only when both the project port and the downloaded port exist and carry the setting with the right type. The "is PortAtu6097EgressMode" and "is bool" checks cover a missing port, a null Atu, a missing property, and a property of some other type in one go. The default is taken from PortsDef and SetDefault is called, then the value is set from the project port. A cell that differs from the device therefore starts out marked as changed.

Edge cases: a device that lacks a port another device has gets an unavailable cell, and the writers skip it via IsAvailable. The writers call GetProperty(...) without a null check. That relies on availability having been computed against the same Atu objects, so I want the write path never reached for a cell whose type could differ. CreatePorts clears PortNames but appends to each row's cell lists. I need to check that it only runs on fresh rows; otherwise the lists would drift out of step with PortNames.

Beyond this method, the Cfg_PortAtuQuick and Cfg_PortBoolQuick cell types need IsAvailable, SetDefault and the value properties used here. The table builders for learning and egress need to bind to PortsLearning and PortsAtu. The translation table needs labels for the new egress members. The place that currently calls WritePoeToConfig probably also has to call the two new writers before saving.

Tests should pin down several things. A device missing a port gets an unavailable cell in that column, and an Atu without EgressMode or LearnDisable yields unavailable cells. When the downloaded and project values differ, the cell starts changed; when they match, it does not. Writing back targets the port by name even when two devices order their ports differently. Unavailable cells are never written, and a LearnDisable edit round-trips as a bool.